The one-line short status of calculation and filter adapters tells an operator nothing about progress. An operator scanning many adapters should see at a glance how much work each one has done. A calculating adapter such as AnalogAdd should report how many results it has calculated so far. A filtering adapter such as StatusTopologyLive should report how many measurements it has filtered so far.

The existing theory test feeds a batch into a hosted adapter. It then checks that the detailed Status text lists received inputs and published outputs, for example "A4 = 5 @" for AnalogAdd and "D1 = 1 @" for StatusTopologyLive. GetShortStatus is never checked. I want the short status to carry a running count: "Calculated N so far..." for calculation rules and "Filtered N so far..." for filter rules. The count probably belongs in a shared base so that every rule gets it, and each adapter should not format its own. I still need to look at where the processed-measurement counters live and whether GetShortStatus is already overridden somewhere.

For the test, I add a shortStatus parameter ahead of the params lines. I compare it exactly against GetShortStatus(40).Trim(), since the returned string may be padded. AnalogAdd fed "A1=2 A2=3" should read "Calculated 2 so far...", which counts both inputs received and not the single output. StatusTopologyLive fed "D1=1" should read "Filtered 1 so far...". These expected strings pin down both the wording and what is being counted, and each fits within 40 characters.